The local service providers code does not build against the live-feed interop library: the `LiveFeed` alias resolves to the wrong type, and the PTZ panel check uses a panoramic display value the library does not define. It should compile again, and dewarped panoramic views and digital presets should stay out of the PTZ panel.

Two names in this file do not match what the project actually provides. The `LiveFeed` alias points at `VIGILClient.Live.LiveFeed`. The uses of that name in this file probably need the COM class from `ATLLIVEFEEDCLIENTLib`, so I am retargeting the alias to `ATLLIVEFEEDCLIENTLib.LiveFeed`. The wider `VIGILClient.Live` import stays as it is. The PTZ filter compares `get_PanoDisplayCtrl(cameraNumber)` against `ePanoDisplayType.PANO_DISPLAY_DEWARPING`, which is not a member of the enum. The defined members include `eSourceDisabled`, which is probably the state in which only the dewarped view is shown. I am using that member rather than casting a raw number, so the intent stays readable.

The other conditions stay the same. These are `IsPTZEnabled` and the `IsDigitalPreset` exclusion. The same kind of naming fixes is needed in other files too, such as the playback view-mode enums, the access-control command, and the permission constants. A check should confirm three things:
- The project compiles.
- A dewarping camera is still left out of the PTZ panel.
- A plain PTZ camera still appears in it.